In the copper bowl (fubenCornucopia) minigame, catching a coin shows no light: after a round arrives and the catch is reported, no effect flies from the bowl. A caught coin should launch its light effect from the bowl, the greenPoint effect, so the player gets visible feedback for a catch.

Today the test takes the player through opening the panel and choosing the copper bowl: it clicks ok and checks that 11401501 carries bowl_type 1. It stops there and never reaches a caught coin. After the choice, the game flow is probably this. The server confirms with 51401501, which carries goods_speed. The game panel asks for a round with 11401502. The server answers 51401502 with goods_info. The client then reports what it caught in 11401503's catch_index_list. For a caught coin, the client must also spawn the greenPoint effect at the bowl. It probably doesn't do that now, or the effect object never reaches the window. The fix likely belongs in the game panel's catch handling. That code still needs a look.

The test should put one coin at box_x 10, which is over the bowl, so it is caught. It should assert that catch_index_list is exactly [0]. Then it should poll frames until some child of the window is named "effectGo". The effect loads asynchronously, so a poll is better than an immediate check. The speed and value given for item 1101 only need to be plausible.